PutawayProcessor cannot be built from a work context alone. Other code that resolves it through the context, such as the DALBEDEX palletized putaway-by-LPN process, needs its repository, transaction record, warehouse, inbound helpers, owner cache and location manager all set up from that one context.

PutawayProcessor keeps a number of private collaborators: _repo, _invTransRecord, _wh, _inboundCommonMethod, _inboundFunction, cacheOwnerInfo and locationManager. As the class stands, nothing takes an IWmsWorkContext and fills these from it. Other processors in the namespace are gaining IWmsWorkContext constructors that resolve their dependencies, among them InboundFlowAbstratorProcessor, InboundDetailAbstractProcessor, OutboundProcessor and OutboundDetailAbstractProcessor. PalletizedPutawayByLpnProcess will resolve a PutawayProcessor from the context. So PutawayProcessor needs the same kind of constructor so it is ready to use once resolved.

I'll add a public constructor that takes IWmsWorkContext and passes it to the base constructor. The repository, InvTransRecord, InboundCommonMethod, InboundFunction, CacheOwnerInfo and ILocationManager come from unity.Resolve, and _wh comes from unity.GetWh(). Fields such as receiptRelatedData and AutoPutawayCreateTask are left untouched and probably still get set elsewhere. That needs a look. A test should resolve PutawayProcessor from a context and check that each of these collaborators is non-null and is the context's instance.